Two problems need fixing. Computing a user's rights for a tree item reads the tree-node rights of whoever is logged in, not of the user passed in, so results are wrong when nobody is logged in or when another user is. The change log also silently drops properties whose previous value was null, so an emptied-then-filled field leaves no trace. Both should report the real user and the real change.

In the rights method, every other source of rights is read through the user passed in, but the tree-node rights are fetched via StormSystem.LoggedUser.GetRights("SD11_Tree:" + TreeID, true). A comment even warns that the caller must be the logged user for a consistent result. That makes GetUserRights(jana) depend on global state, and with LoggedUser null it probably throws. Calling user.GetRights keeps it consistent with the rest of the method, and the comment can go. The test that temporarily sets LoggedUser should then pass with nobody logged in.

In LogChanges, the filter prop.ValueBeforeChange != null only exists so that ToString() doesn't fail. As a side effect it hides changes from null. I'll drop that condition and use Convert.ToString, which turns null into an empty string, so such a property is logged as "Name=;" and still sets zm. The semicolon escaping stays the same. A test should empty a field, save it, refill it, and expect "SD21_FullName=;".